In the relay-state read handler, the command id taken from the row's CmdID column is held in a local named `liability`. That name has nothing to do with what the value is, so readers are misled about what gets passed to the formatter. The variable should have a name that says it is the command id, with no change in behaviour.

The handler reads the first row of `dt` and takes its Obis and CmdID. It converts CmdID with `Convert.ToInt32` into a local called `liability`. It then builds `strMeterCmd` from ClassID, the converted OBIS and Attribute. In cases 0 and 1 of the switch on `i`, it hands that local to `formatdata.GetDetailDataWithScalerAndUnit` to fill `txtRelayCurrentState` and `txtRelayControlState`. The comment above the declaration already says the command id goes to the formatter with the reply. Only the name is wrong, and it is unclear why it was chosen. I am renaming it to `id`, which matches the comment and the column it comes from. The grid read loop in the companion file is being tidied the same way: its `FormatData` instance goes from `c2Process` to `formatData`, while it already uses `CmdID` for the same value.

This is a pure rename within one method, so the declaration and both call sites change together. I still need to check that no other use of `liability` in the method is missed, since that would fail to compile. I also need to check that the new `id` does not clash with another local or field in scope. No behaviour changes, so a test only needs to confirm the relay state text boxes are filled as before for the same reply.